The GPS antenna adjustment form in the verify windows still inherits from the old ZalriVia.GraphicClasses form base and uses that namespace's picture-box buttons. The shared form and control types now live in the TorlaLin library, and other screens (bucket, dredge, measuring unit, GPS wizard) are moving onto them. This form needs to follow so it builds against the shared library and looks and behaves like its sibling screens. The Back, Next and pitch/roll plus/minus buttons must keep working as they do today.

Right now AdjustGPSAntennaForm derives from ZalriVia.GraphicClasses.ZalriViaForm. It declares six ZalriVia.GraphicClasses.PictureBoxButton fields: BackButton, NextButton, plussPitchButton, plussRollButton, minusPitchButton and minusRollButton. The rest of the form draws its own X/Y text onto bitmaps using a brush, font and background color, and tracks dAntennaRoll and dAntennePitch. The problem is only where the types come from. The base form and the button control now belong in TorlaLin, under TorlaLin.Forms.ZalriViaForm and TorlaLin.Controls.PictureBoxButton. Other forms in this pass are being pointed at those types, so this one has to match or it will mix two hierarchies.

The fix is to change the base class and each button field's type to the fully qualified TorlaLin names. That matches how the sibling forms are written. I also add a using for TorlaLin.Forms.MainMenu, as the other forms do, probably because MainMenuForm or related types are now resolved from there. I keep the names fully qualified instead of relying on a using for TorlaLin.Controls. That way any lingering ZalriVia.GraphicClasses import elsewhere can't cause an ambiguous reference. I am not renaming fields, and the pitch/roll and text-drawing logic stays as it is.

What still needs a look is the rest of the file: the designer-style initialization that constructs these buttons, their click handlers, and any base-class members the form overrides or calls. The TorlaLin types must expose the same constructors, properties and virtual members. A build of the project is the main check. Beyond that, a quick test should open the form, press plus and minus for pitch and roll, and confirm that Back and Next still navigate and that saving still writes the excavator's values.